The test suite has two nearly identical loopback web servers for the CDN folder: one used by the boot and menu tests, and one private to the shop test session, which also records the image paths requested. They have drifted apart. The boot-side server sends JSON files exactly as stored, so anything the game reads from them still points at the shipped CDN address on a fixed port, and the menu tests have to expect that hard-coded address. I want a single server that both kinds of tests use. Its JSON should name the server's own address, and it should still report which images were asked for.

Today the shop session locates the CDN folder with its own caller-path helper. It starts a private `CdnServer` that picks a free port by briefly opening a `TcpListener` on port 0. That server serves files verbatim and logs every requested path so the shop tests can read back the `/images/` ones. When the session loads templates from disk, it replaces `SHIPPED_CDN` with `Cdn.Url` itself. The boot tests already have a `FolderServer` and, probably, a `CdnFolder` helper doing the same folder lookup. That server serves files verbatim too, sets `ContentLength64`, and skips the body for HEAD requests.

The cause of the menu tests' odd expectations is that verbatim serving. Whatever JSON the game downloads from `FolderServer` keeps naming the shipped address on port 8765. So the retry test asserts the main-menu video was played from that fixed address, and the terms and privacy links are fixed constants. Those addresses are not the server the test started. If anything ever followed them, it would land on whatever happens to own that port.

I will fold the two servers into `FolderServer` rather than teaching `CdnServer` the boot tests' tricks. `FolderServer` already handles HEAD and content length, which the shop server lacks. The shop server's one extra feature, the request log with its `Images` view, is small to carry over. I will also make `FolderServer` rewrite JSON on the way out: for files ending in `.json`, it reads the text, replaces `ShopSession.SHIPPED_CDN` with its own `Url`, and sends the UTF-8 bytes. Content length has to come from those rewritten bytes, not the file size, because the loopback URL's length differs from the shipped one. Files that are not JSON stay byte-for-byte.

A few details need care. I will record each request before the existence check, as the old server did, so requests that end in 404 still show in the log. The log is written from the listener task and read from the test thread, so both sides lock it. Because the log is a `List`, `FindAll` does the filtering. Text read back as UTF-8 loses any byte-order mark. That is probably harmless for a JSON parser, but worth keeping in mind. Since `FolderServer` is internal, `ShopSession.Cdn` has to become internal as well, or the compiler rejects a public field of a less accessible type. The shop session still rewrites the templates it loads from disk itself. That is separate from serving and stays as it is.

Other files need small follow-ups. The in-app purchase tests extract the English language bundle from the CDN folder, so they switch to the boot tests' folder helper. The menu tests' video and legal-link expectations become `m_Server.Url` plus the relative path, which turns the two constants into properties. Other callers of `ShopSession.CdnFolder` or `CdnServer` may exist, so I will search for them before deleting either.

For tests, the menu tests should pin down that served JSON resolves to the running server's address: the played movie and the opened terms and privacy links must all carry `m_Server.Url`. The shop tests that check `Cdn.Images` should keep passing unchanged. That confirms the path log, its ordering and its `/images/` filter survived the move.